Every call into a shared manager spells out the generic base type, as in SingletonMonoBehaviour<CommunicationManager>.Instance. Across the project, some calls use .Instance and others use lowercase .instance. This is noisy and inconsistent. Call sites should reach each manager through one short, uniform accessor on the manager's own type, with login behaviour left exactly as it is.

The login screen calls Login with the mail address and password only when both are non-empty, calls LoginGuest with the locally held uid, and on a login error hides the centre message and shows an error window. It reaches CommunicationManager and UIManager by naming the generic base each time. Other call sites elsewhere also mix .Instance and .instance. The fix is mechanical: write CommunicationManager.Instance and UIManager.Instance directly. This probably works because each manager derives from SingletonMonoBehaviour of itself, so the static Instance on the base can be reached through the derived type's name. I still need to confirm that CommunicationManager, UIManager and every other manager touched really inherit that way, or the call sites will not compile.

The riskier part is in the other files. There, lowercase instance becomes Instance. If the field and the property behave differently, for example if the property lazily looks up or creates the object, then the timing of scene-load calls could shift, so I need to check the base class. In this file nothing changes except how the managers are reached. A test or manual pass should cover three cases: login with both fields filled, login with an empty field (no Login call), and guest login. It should also confirm that the error path still hides the centre message and shows the error window.